Most of the castle's NPCs never appear. The start stage's hall has only the evil mage. The weapon keeper, the items keeper and the alchemist that the talents look up by name are missing. So are the passer-by on level 1, the cat merchant, the mysterious smith and the guard on level 2, and the mysterious man on level 3.

These NPCs should stand in their stages. The keepers should show stock to match their talent's level, and stay away at level 0, leaving a sign in their place. Without them, a large part of the game is unreachable.

Right now this file sets up everything that isn't a monster or a door. That covers the evil mage in the start stage's hall, the shop pedestals in level_1_room_UP, the OneArmBandit in level_1_room_DOWN and the altar in level_1_room_LEFT. The mage is hooked into the start stage through StageContents. His position and dialogue live here, beside the shop code. Nothing registers the keepers or the other NPCs. So talents that look up "npc_weaponKeeper" or "npc_itemsKeeper" find nothing, and level 2 and 3 have no one to talk to.

Adding seven or so NPC builders to this file would bury the shop, bandit and altar logic under NPC dialogue. The NPCs also need their own animator controllers: a gate that opens for the mysterious man, and chests that open for the items keeper. So I'll give the NPCs their own static class with its own Register. I'll call it from the host's registration list after Shops.Register, and move the evil mage, with EvilMagePosition, over to it unchanged. This file keeps BanditController, RoomPartPosition and the three room builders. Its header comment should then say that the NPCs live elsewhere.

The keepers' pedestals, chests and signs are scene items with shadows and focus areas, just like the shop's wares. SceneItem and Area already build exactly that. Rather than copy them, I'll widen both from private to internal so the NPC builders can call them. The start stage then gets two builders registered under StartStageScene.Name, one for the mage and one for the keepers. I need to check that StageContents runs every builder added for a stage, not just the last. The mage's "Yes"/"No" list can become a small shared helper, since other NPCs ask yes/no questions too.

There are a few edge cases. At talent level 0 a keeper and his stock must not be built at all, and his sign must stand instead. At level n, exactly n pedestals or chests should exist. Talking must not break when an NPC stops talking while its focus hero has gone. The interrupt path reads focus_hero.FocusNpc without checking focus_hero, and that needs a null guard. The weapon keeper's dialogue state also starts at ChoiceTalk, so his first-meet line would be skipped. It should start at FirstMeetTalk.

Tests should pin these down. With the weapon talent at 2 and the treasure talent at 1, the hall should have weapon_pedestal_0 and _1 but not _2. The first pedestal should hold a short_sword. There should be one keeper_chest and no weapon keeper sign, and the keeper should greet with his first-meet line. With both talents at 0, neither keeper should exist and the sign should. For the smith, a hero with 50 coins should get the greeting and an offer at 30 coins. Saying yes should leave 20 coins and one more Equipment, and the next offer should be 60.